The services that live on the first scene's persistent object (rewarded videos, deeplinks, and the cloud save) are never started when play begins. Rewarded videos should come up using the rules set in the game constants, deeplinks should be listening, and the player's save should sync with the cloud once the player has started.

Today BaseGameInitializer only holds the level configuration: a dictionary with a typed getter and a method that loads the gameplay scene. Nothing calls Init on Sony.Advertising or Sony.Deeplinks. Nothing hands the advertising its display rules. Nothing asks LannodexSaveService to sync. The persistent "Services" object is now being given Advertising and Deeplinks components, but without an initializer they stay idle. AdDisplayRules is gaining a FromConstants factory that reads the RV_ keys, so the rules can come straight from the constants.

I'll add a static method marked RuntimeInitializeOnLoadMethod with AfterSceneLoad. By then the first scene's objects exist and can be found with FindObjectOfType. I prefer this to a new MonoBehaviour that each scene would have to carry. Each service may be missing, so each lookup is null-checked, and so is the save service's Instance. A scene without the services then simply skips them. A test should check two things. First, with the persistent services present, advertising gets its rules and the save syncs. Second, a scene without them starts cleanly. The save test may need a short wait, since the sync now probably runs at startup.